The mirror and rotate commands draw their dynamic guide axes in the user's "disabled element" colour and the rotate angle readout in the "highlight" colour. The application's colour options now hand back a ready-to-use colour, but these call sites still push the value through an integer/OLE colour conversion first. That conversion no longer fits the option's type and can fail or give the wrong colour. The axes and cursor text should use exactly the colours configured in the options, with no extra conversion, so the previews look the way users set them up.

Right now every place this component draws dynamics takes MSymbolLabel.g_Application.OptionsColorDisabledElement, runs it through System.Convert.ToInt32, and passes the result to System.Drawing.ColorTranslator.FromOle before handing it to AddGeometry. The same goes for OptionsColorHighlight in the two AddText calls that show the rotate angle readout. That made sense when the options exposed an OLE colour as a number. The application's colour options have moved to returning a colour value directly. With that, the round trip is no longer a harmless no-op. Convert.ToInt32 on a colour struct probably throws at runtime, or does not compile if the types are strongly declared. If it did get an integer back somehow, FromOle would read it in BGR order, so any asymmetric colour would come out with red and blue swapped.

So the fix is to pass the option value straight into AddGeometry and AddText. I am not adding a local helper that converts or normalises the colour. The option already returns the type these dynamics methods take, and a wrapper would only hide the same mistake again. I also leave the calls as they are otherwise: I keep reading the option at each call rather than caching it once per command. That way, if the user changes the colour while a command is running, the next redraw still picks up the new value, as it does today.

The call sites are the mirror setup, where both mirror axes are first drawn dotted, and the mirror update path. That path redraws the two axes, and depending on m_bMirrorY and the mirror direction it uses dsDotted3 or dsDemolish on one or both axes. Then come the rotate cursor text and the rotate axis redraw with m_geomDynamicRotateAxis and m_geomZeroAxis. In every one of these I change only the colour argument. The geometry, the DynamicsLineWeightConstants.dsAutoLineWeight weight, the line styles, and the text font, size and justification all stay exactly as they are. That keeps this a pure type change with no change to how things look apart from correcting the colour.

Other files change along with this one, mostly the definition of the option properties on the application object. I still need to search the whole project for other readers of OptionsColorDisabledElement, OptionsColorHighlight and any sibling colour options. Anything still wrapping them in FromOle or Convert.ToInt32 would break in the same way. Late-bound callers that go through dynamic are the risky ones, because the compiler won't point them out. I should also check whether anything writes these options back from an integer, such as a settings dialog or a persisted value. Whatever path loads the stored colour has to produce the same colour the user picked.

On edge cases, a colour value with a non-opaque alpha or a named system colour would now flow straight into the dynamics display. I should confirm that AddGeometry and AddText handle those the same way as the opaque colours FromOle used to produce. An empty or default colour, if the option was never set, is worth a look too. I don't want the axes to silently turn invisible where they used to get some fallback from the integer path.

For testing, I would set the disabled-element colour to something asymmetric like pure red and start a mirror command. The guide axes should render red in both the dotted and the demolish styles and on both axes, and should not show as blue or throw. I'd do the same for the rotate command's axes, and set the highlight colour to check that both lines of angle text use it. A unit-level check that the values passed to AddGeometry and AddText equal the option values would pin the behaviour down without needing a screen.